Several shop-admin features are not covered by the end-to-end suite. These include blog category deletion rules, custom home-page modules, template file listing and packing, the online-service float template, hot words, site columns and friend links. A regression in any of them would go unnoticed.

The existing home-page module reorder test is also weak. It could pass while reading no modules at all, and it never checks that the published page follows the new order.

The suite should exercise these admin pages the way an administrator does. It should confirm that their visible results and written files are actually correct.

The module-order test slices the editIndex page with the ModuleOrder helper. It finds the first occurrence of a start marker, then the end marker after it, and collects moduleItem ids in between. The markers are the bare words "indexLeft", "indexRight" and "siteFooter", which are probably not unique in the page: they could appear in a stylesheet reference, a script or a class name before the real container. If they do, the slice covers the wrong region. The left column could come out empty or mixed with other columns, and reversing an empty or one-item list makes the save-and-compare trivially true. I want the markers anchored to the attribute itself, id="indexLeft" and the like. I also want an assertion that the left column has more than one module, so the reversal means something.

The id regex in the helper only accepts double quotes around moduleItem. Markup built by script or templates may use single quotes, which the regex would miss without any error. Accepting either quote costs nothing and makes the new custom-module test more robust. A newly added module is probably rendered through a different path than the stock ones.

The reorder test only checks the admin page after saving and then that index.htm returns 200. I want the published page checked as well. The base layout's left column is search, categories, news and history, so after reversal "Recent History" should appear before "Categories" in the visitor's copy. That ties the stored order to real output. Comparing text positions is coarse, but it is enough to catch the order being ignored.

For blog categories, the rule to pin down is that a category in use by a post cannot be deleted, nor can one with sub-categories, while an unused leaf can. The existing test already leaves a post in the "d" category and has "c" and "d" under News. That gives all three cases: deleting "∟d" should show 类别使用中，不能删除！, deleting News should show 有子类别存在，不能删除！, and "∟c" should vanish from the list. I reopen the list before the final check so a stale page is not mistaken for success. The PostBackAfter helper finds the right lbtnDel link next to each row's text.

For custom modules, addModule.aspx takes a hiddModuleOrder with a placeholder name, moduleItemnew1, at the end of the right column. I read the real id back from the right column, after the original ids. I check that the edit link editCusModule.aspx?id=… is present, save a title and body there, and see the body on editIndex. Then I remove it via hiddDeleModule with the original order and confirm both that the content is gone and that the right column's order matches what it was before. That last check makes the test leave the shared site as it found it.

The remaining pages get smaller checks. These are: editcss and imgList reference the glass theme paths; templateGet writes a pack folder with glass.sql containing shop_webLayout, glass.dll and glass/glass.css; onlineServerTmp reports 保存成功 and writes qq.css and qq.js under kf/floatqqnew with expected content; closeMiddleName.ashx answers "ok"; a hot word is added and deleted; a site column is added; the demo friend link saves unchanged and still shows its URL. The file-based checks assert on the written files, because success messages alone can hide write failures.